Previewing an item in the rune presentation throws a null reference when the item has no render prefab, for example when it is not equippable or has no prefab for that gender. Such items should show no model without crashing the panel, and switching items should not leave a destroyed model referenced.

Today the item-display path casts the item to IEquippableItem, asks its EquippableData for a prefab, and calls CreateRenderObject. That method destroys any existing _renderObject and returns early when the prefab is null. It never clears the field, so _renderObject still points at the destroyed instance, or stays null on first use. The caller then sets localPosition and localRotation on it. The result is a crash or a write to a destroyed object.

I'll reset _renderObject to null right after the Destroy call, so the field always matches what actually exists. In the caller, I'll return early when _renderObject is null after creation. The alternative is to make CreateRenderObject return a success flag. The field check is simpler, and it keeps the existing signature intact for any other callers, which I still need to check. A test should preview an equippable item, then a non-equippable one, and confirm there is no exception and no leftover model.